When the diagnosis trees are built with a USB device present, they pass no serial port on to the views. Pressing "watch on" in the detector diagnosis view then still goes ahead, because the only check is whether the saved port name is "keine". Removing the USB device and then pressing alarm reset in the panel diagnosis view is a similar case. In both situations the user should get the usual "no interface" notice, titled with the interface error text, and the detector watch must stay off. This needs a regression test. Existing tests must also keep choosing a port now that the port box accepts typed names.

`bnWatch_Click` in `MelderDiagAnz` builds a `ComPara` from its `comPort` and bails out with `FehlerBMZ` only when `ComName` is "keine". The trees leave `comPort` null when a USB device is found. If a real port name has been saved, the handler therefore carries on into a serial watch with no port to use. I extend the guard to `comPort == null`. That keeps the existing message path: a single dialog titled `Sprache.tx[27]`, with `Zentrale.Melderwatch` left false. I don't add a USB branch for the watch, because the watch only runs over serial.

The test helpers need adjusting too. `Diagnose` always called `Traverse` with an empty USB name, so the null-port case could not be reached. I give it an optional `usb` argument that defaults to empty, which leaves every existing caller unchanged. The new test passes the device name from `USB_Device_Name().USB_Name` together with a null port.

`Port()` selects `Zentrale.PortName` through `SelectedItem`. `ComPara` no longer adds that name to its items, and the box is no longer a drop-down list, so `SelectedItem` would probably not take the value. Setting `Text` matches how `bnOK_Click` now reads the port, and the same change is needed wherever else tests pick a port this way.

The test sets type F2 with `Zentrale.Usb` true and stores a port through `Port()`, so `ComName` is not "keine". It builds the default F2 project with the USB name and opens the first detector view. It then asserts that pressing `bnWatchOn` yields exactly one dialog titled `tx[27]`. Next it sets `Zentrale.Usb` to false to simulate the device being unplugged, clicks `bnResAlz_Click` on the `BMZDiagAnz` view, and expects the same single `tx[27]` dialog. Whether the reset handler already guards against a null port still needs a look. Finally `Melderwatch` must be false. Asserting the exact dialog list rather than just "contains" makes sure no second dialog or crash sneaks in.